This unit picks targets and deals area damage from the wrong groups. When it is defensive it looks at buildings, and when it is attacking it looks at soldiers, so it ignores the enemies it should fight and may hit things on its own side. Target selection and the damage pass should both cover enemy soldiers and enemy buildings on the opposing side, matching how other units now choose targets. Then defending and attacking units behave as players expect in battle.

Right now this component calls objectTracker.GetAll with IsDefensive ? TrackedObject.Buildings : TrackedObject.Soldiers in two places. The first is target acquisition, where the list is filtered by NotAttackableFilters, Resources and a pathfinder IsWakable check. The second is Damage(), which collects everything in DamageRadius, excluding NonDeployed, Resources, Jumping and Flying objects. Those categories say nothing about side. A defensive unit therefore probably gathers buildings that may be its own, and an attacking unit gathers soldiers with no regard to whose they are. The tracked-object names across the project also drift: Defenders, Attackers, Invaders, EnemyVisible and similar names all exist. Reasoning about which set a unit really gets is hard, and this is likely how the inversion slipped in.

I'm moving every caller onto one side-aware vocabulary. A defensive unit queries AttackingSoldierOrBuilding and an attacking unit queries DefendingSoldierOrBuilding. Both call sites in this file switch together, so the unit never targets one set and damages another. I'm not adding a side check after the query. The tracker already partitions by side, and a post-filter would leave the misleading category names in place. The other units (tower, mortar, pierce attacker, shield pet, curse wolf, cone attack) move to the same names, and the old enum members can probably be retired once nothing references them.

Edge cases: the exclude filters stay as they are, so undeployed, jumping, flying and resource objects are still skipped in Damage(). The forced-target check still drops unreachable targets. Buildings now enter the candidate list in both modes, so the code inside the !IsDefensive branch needs a look to confirm it copes with buildings as well as soldiers. Tests should check four things: a defensive unit selects and damages an attacking soldier in range, an attacking unit damages defending buildings, neither touches same-side objects, and flying or jumping enemies are not damaged.